Reading a date column on a record whose column count is smaller than that column's index crashes or returns junk. The number, boolean and data accessors already return a default when the record has fewer columns. The ten date accessors, covering indexes 0 through 9, do not, so they only work when the backing date storage holds all ten entries. Date columns should behave like the other column types: reading a date column past the record's column count should give a harmless default date instead of failing.

Each of the ten date getters reads straight from mdate at a fixed index, 0 through 9, with no check. The existing comment says so directly: unlike the num, bool and datas getters, the date getters have no numCols guard and need mdate to hold at least ten entries. So when a record is built with fewer columns, or mdate is sized to the real column count, reading a higher date column probably throws an index error, or at best returns a value that means nothing. This is also the only accessor family that differs from its siblings, so the fix is to make it match them.

I'll give each getter the same pattern the other getters use: if numCols is greater than the index, return mdate at that index, otherwise return a fixed default. For a date that default is 1 January 1900. A nullable return or an exception would break callers that expect a plain DateTime and would also make dates act differently from the other types. Resizing mdate to ten entries would hide the problem, but it would not line up with what numCols says about the record. The stale comment gets reworded to say the getters are now guarded. The setters I leave alone. Whether they need the same guard still needs a look, but I won't change them here.

A test should build a record with a small numCols, for example 3, and check that the date getters for indexes 0 to 2 return the stored values while indexes 3 to 9 return 1900-01-01 without throwing. It should also cover numCols of 0, where all ten return the default, and numCols of 10, where all ten return the stored values.